The database access library now lives under the ALVORIA namespace instead of the old PTMUtils one. This report class still imports the old namespaces and constructs the old PTMDBAccess, so it breaks once the rename lands. It needs to build and run against the renamed library.

The report class imports AlteRix.PTMUtils.PTMUtilsDB and AlteRix.PTMUtils.PTMUtilsDB.PTMUtilsReport. In ProcessReport it creates its PTMDBAccess through the fully qualified old name. The DB layer is moving to AlteRix.ALVORIAUtils.ALVORIAUtilsDB, and the entity controls, forms and other report classes are being switched to that namespace at the same time. This file has to follow, or it stops compiling. The class name PTMDBAccess stays the same; only its namespace changes.

I'll swap both old DB imports for the single ALVORIAUtilsDB import and fully qualify dbAccess under the new namespace, matching the style of the other files. Before dropping the PTMUtilsReport import, I still need to confirm nothing in this file uses a type from it. AlteRix.PTMUtils.PTMUtilsCommon is not part of the rename, and the ZalmeRel.PTMReports namespace stays as it is. A clean build is the main check. A quick run of the report should also confirm that the same dataset comes back.